The guaranteed-connection loading in TimetableService still carries comments and a local variable name saying that the stop IDs are LineStopId values. In the "StopIdInbound je LineStopId" remarks, the param doc and the `lineStopId` variable, StopId, StopIdInbound and StopIdOutbound are described as LineStopIds. As far as I can tell that is no longer true: they are plain stop IDs. The misleading wording invites wrong assumptions when someone maintains or queries this code. Please make the documentation, comments and naming describe what the IDs actually are, with no change in behaviour.

GetGuaranteedConnectionsAsync loads two sets from GuaranteedConnection for a timetable, line and list of trip numbers. Transfers match on the inbound side: LineNumberInbound, TripNumberInbound, StopIdInbound. Connected trips match on the outbound side with the corresponding fields. The helper below it collects the distinct StopId values of a trip's stops. Then, for each stop that has a StopId, it calls GuaranteedConnectionDto.FilterTransfers and FilterConnected with the trip number, that id and the stop's StopOrder. Along the way, the param doc, inline comments and the local `lineStopId` all claim these values are LineStopIds.

The problem is only in the text. The ids being compared are StopIdInbound and StopIdOutbound on one side and the stop DTO's StopId on the other, and nothing converts between them. Calling them LineStopId suggests a mapping step or a different key space that isn't there. A reader could "fix" the query by translating ids, or pass the wrong kind of id from a caller. The honest description is that stopIds holds StopIdInbound/StopIdOutbound values from GuaranteedConnection, and that the helper gathers unique StopIds.

So I'll reword the param doc to name StopIdInbound and StopIdOutbound. I'll drop the "StopId v DTO je LineStopId" remark from the transfers comment and remove the trailing comments on the two Contains filters. I'll reword the helper's comment to talk about unique StopIds and rename `lineStopId` to `stopId`. I won't rename properties on the entity or DTO: that would ripple into mappings, the Mapster projection and other callers. Property renames aren't needed to fix the misleading text.

The StopOrder comment stays as it is, because it is still accurate. Passing StopOrder is what separates two visits to the same stop on one trip, and that doesn't depend on what kind of id StopId is. Stops without a StopId are still skipped in both the id collection and the loop. The queries, arguments and ordering stay identical, so results don't change.

Since nothing executable changes, no new test is strictly required. If one exists, it should pin down that transfers are matched by StopIdInbound and connected trips by StopIdOutbound against the stops' StopId values. It should also check that a stop appearing twice on a trip gets connections only for its own StopOrder.